Certification requests signed with a DSA key probably do not verify in other tools such as OpenSSL, because the signature is stored in a different form from the one the standard expects. RSA requests should keep working and verify there too. Users also need to write a request as PEM text, not only as raw DER, because that is what most CAs and command-line tools take. A request built and signed here, with RSA or DSA, should pass `openssl req -verify` when written as PEM.

Today, signing hashes the DER of the certification request info and puts the raw result of `algorithm.SignHash(hash, shal)` straight into the signature bit string. For RSA that raw value is probably already the correct signature. For DSA the framework probably returns r and s joined at fixed width, while a PKCS #10 signature wants a DER SEQUENCE of two INTEGERs. So other verifiers would reject our DSA requests. I'll pass the raw signature through `CryptoHelper.EncodeSignature` together with the key algorithm that `this.signatureAlgorithm.FL()` reports, so the encoding follows the signature algorithm. I'd rather not change what `SignHash` returns, since other callers probably rely on the raw form. I still need to check that `Validate` decodes the DER form on the way back in. While I'm here, the obsolete `PublicKeyInfo` getter uses the unclear `HN()`. I'll switch it to `ToSubjectPublicKeyInfo()`, which is probably the same conversion under a readable name; I should confirm that.

For PEM I'm adding an `Encode` overload that takes a format. DER returns the existing encoding unchanged. Base64Der wraps the base64 text in "-----BEGIN CERTIFICATE REQUEST-----" and "-----END CERTIFICATE REQUEST-----" lines, at 64 characters a line with `\n` endings, as ASCII bytes. Any other format throws an argument-out-of-range error. Because it calls the existing `Encode`, an unsigned request still throws "The request has not been signed yet." The line loop must not leave an empty line when the base64 length is an exact multiple of 64.

Tests should cover two cases. First, a request made here with RSA 2048/SHA256 and with DSA 1024/SHA1 should pass `openssl req -verify` from PEM and show the subject. Second, a request made by OpenSSL should parse and validate here, re-encode to identical bytes, and fail `Validate` once a single bit is flipped.